Player tiles never show the video or audio error overlays. Error codes in the -33701 to -33750 band should mark a tile as a video fault (-33701 through -33739) or an audio fault (-33740 through -33750). Today those codes fall through to whatever later branch handles them, so operators see the wrong overlay and cannot tell a decoder problem from something else. Both places that map error codes to overlays need fixing.

The overlay mapping appears twice, once around the tile's error handling and once near the image handling, and both copies have the same broken comparisons. The outer guard, errorCode > -33000 && errorCode < -34000, can never be true, because no number is both above -33000 and below -34000. The inner checks have the same problem: >= -33701 && <= -33739 and > -33739 && <= -33750 are reversed for negative numbers and are empty ranges. So Error_Video, Error_Audio and Error_Client are never assigned from this block. Whichever branch comes after it takes these codes instead, and I still need to check what that branch does.

I will rewrite the bounds so they read correctly for negative values. The outer guard becomes -33750 <= errorCode <= -33701. Video becomes -33739 <= errorCode <= -33701, and audio becomes -33750 <= errorCode < -33739. The network list checked earlier (-33007, -33003, -33041) still wins first and is not affected. One side effect is that the Error_Client fallback inside this block can no longer be reached, because the outer range is exactly the union of the video and audio ranges. I need to apply the change to both copies in the same way. A test should pin the boundaries: -33701 and -33739 map to video, -33740 and -33750 map to audio, and -33700 and -33751 fall outside this block.